Projectors that span more than one row get a wrong vertical screen position. Their Y coordinate ignores which row they start in, unlike single-row projectors, which offset by whole rows. That misplaces spanned projectors in the layout. The fix must apply the same way everywhere this position is computed.

Today the X position is built as colIndex times _pjDefaultWidth plus the in-screen offset plus 100, divided by bouderWidth. For Y, projectors with rowSpan other than 1 take a separate path. That path multiplies pjPosInScreen.Y by the sum rowIndex + rowSpan and never adds a row offset of _pjDefaultHeight. Per the existing comment, the single-row branch does offset by whole rows of _pjDefaultHeight. So the start row gets folded into a scale factor on the offset, which is wrong: a projector starting at row 2 with span 2 gets the same Y as one starting at row 0 with span 4.

I want the spanned case to mirror X. The base is rowIndex times _pjDefaultHeight, the in-screen offset is stretched by rowSpan, and 100 is added before dividing by bouderHeight. I keep the branch rather than merge it, since the offset still has to scale with the span. Two other places compute the same Y with the same flaw and need the same formula. One of them divides by totalHeight and adds no 100. A test should check that a span starting at rowIndex 0 is unchanged. It should also pin that a span starting at a later row shifts down by exactly rowIndex × _pjDefaultHeight.